When occlusion culling is turned off while a scene movement or a moving change is in progress, the matching "finished" notification is ignored. Suspension started at the beginning is never ended and the visibility system is not reset. Ending a movement must always undo what its start did.

Today both SceneMovement and MovingChanges return early whenever _isOcclusionCullingActive is false, whichever direction the call goes. If culling is active when a movement starts, BeginSuspension runs. If culling is then switched off before the movement ends, the end call hits the same guard and returns. EndSuspension and CullingSystem.ResetVisibilitySystem never run, so the system is probably left suspended. The start should depend on culling being active, but the end should depend on whether a start actually happened.

For SceneMovement I'll track a started flag. It is set when the start passes the culling check and cleared on the end path. The end path is gated on that flag instead of on culling state. Simply dropping the guard for the end would call EndSuspension without a matching BeginSuspension, so I won't do that. With the flag, an end that arrives with no recorded start is ignored, even when culling is active.

MovingChanges already has _isMovingChangesStarted. I'll relax its guard so the method proceeds when culling is inactive but a change is still started. The rest of that method still needs a look to confirm it clears the flag correctly on that path.

Tests should cover these cases:
- Start a movement with culling on, disable culling, then end it. EndSuspension and the visibility reset must both happen.
- An unmatched end does nothing.
- A start with culling off does nothing.